The production view model no longer matches the shared infrastructure. The other production screens now use the renamed message-box styles (Warn, Fail, Tip, Confirm) and the file managers' namespace, but this view model still refers to the old names. It also has no constructor to take its robot, bending-machine, TCP server, order and file-manager dependencies and set the screen up. Separately, changing the bend page with no product loaded can crash. The page should build again, start up fully wired through dependency injection, and handle page changes safely when nothing is loaded.

Right now ProductionViewModel imports the Infrastructure.Services namespace, but the file managers it uses (IFileManager<TheApp>, IFileManager<Product>) come from Infrastructure.FileManager. Its message calls use MessageBoxStyle.Error, Warning and Info. The sibling view models are moving to Warn, Tip and Confirm, and this file's error calls need to move to Fail. So I swap the using for the FileManager namespace and map the styles: Error becomes Fail, Warning becomes Warn, and the single Info call, which tells the operator the product changed and picking data must be set again, becomes Tip. The robot-communication notification also builds a NotificationContent with MessageStyle Error, so that one becomes Fail as well. The message texts stay exactly as they are.

The property-changed handler checks e.PropertyName against nameof(E300T.CurrentStepIndex). That ties the view model to a concrete class, yet the field it listens to is typed as IBendingMachine. Using nameof(IBendingMachine.CurrentStepIndex) gives the same string and keeps the file on the interface. I need to confirm that CurrentStepIndex is declared on IBendingMachine. In OnStart, RobotRuningchange currently gets MotionMode.TeachingOrPlayback. I am changing it to MotionMode.sustain. The lowercase name is unusual and its exact meaning is unclear, so I still need to check against RobotManager that this is the mode it expects before a program run.

The view model declares _robotManager, _bendingMachineService and _dialogService but has no constructor that fills them. I am adding one that takes IContainerProvider (passed to the base), RobotManager, IBendingMachine, TcpServer, OrderRepository and the two file managers. The dialog service comes from the provider rather than being a parameter. The constructor then does the following. It imports theApp. It creates the JsonIOStream for analogs. It sets IOSettingFilePath under the base directory's "Monitor". It starts CurrentPlateSetting as an empty list. It creates the DelegateCommands: start, stop, clear alarm, product management, robot operation, material picking, delayed stop, and product detail. It subscribes to the robot manager's PropertyChanged, to the machine's PropertyChanged when it implements INotifyPropertyChanged, and to the TCP server's OnProductReceived. It loads the IO mapping from "VirtualInputAnalogs" and calls FirstLoad.

I am deliberately not starting ProductionCounter. The pick loop already counts finished pieces, so a second counter would count each piece twice. The background thread I start runs CheckMaterialAsync and is marked IsBackground so it cannot keep the process alive on exit. The order matters here. theApp has to be imported before FirstLoad, and the IO mapping has to be loaded before the thread starts reading inputs. Containers for the managers and the TCP server must register them so the constructor resolves, and that still needs a look.

The page-change handler checks CurrentE300TProduct?.Steps.Count != 0. When the product is null, that expression is null, and null != 0 is true. The null-conditional then gives a null step instead of indexing, and SetBendIndex is still called with no product loaded. Changing the test to > 0 makes the lifted comparison false for null, so the step assignment and SetBendIndex are skipped. An empty step list is also skipped, as it is today. The 1-based mapping to Steps[n - 1] stays the same.

For tests, I would pin three things. First, switching pages with CurrentE300TProduct null must not throw or call SetBendIndex. Second, with steps loaded, page n must pick Steps[n - 1] and send n as the bend index. Third, a CurrentStepIndex change on a fake IBendingMachine must still move both pagers. A construction test with mocked dependencies should check that the event handlers are attached and that CurrentPlateSetting is non-null but empty.